Progress and random-mode state are not reliable. A stage in a later channel or episode is sometimes not treated as later. Replaying stage 3-3-5 before its notice is shown can unlock Hard and Shuffle again and queue the notice twice. Best-score lists for a new random level start out bare. Saved player info can be overwritten on startup. Progress should stay consistent across play and restarts.

`isLaterStage` returns false when the source's channel or episode is lower, but it never returns true as soon as one is higher. A source at channel 2, episode 1 against a target at channel 1, episode 3 falls through to the episode check and is wrongly reported as not later. Returning true as soon as channel or episode is strictly greater makes it a proper ordered comparison. The stage tie-break stays `<=`, so equal IDs are still not "later". A test should cover higher channel with lower episode, higher episode with lower stage, and identical IDs.

The 3-3-5 unlock only checks `noticeMessageNoticed`, so clearing the stage again before the shuffle/hard notice is seen re-adds Hard and Shuffle to `enableRandomLevel` and queues another notice. I'll also skip the branch when the message is already pending in `shouldNotice_Notice`. For a missing best-score entry I'll go through `GetRandomBestScores(level)` rather than writing an empty list, so the entry is probably built the same way as on the read path. In the player-info handler, the constructor saves before loading, which probably overwrites stored data with defaults. So load first, then save. It also initializes `shouldNoticeNew_Random` where it set `shouldNotice_Notice`; where that list now gets set up still needs a look.